The input module's handlers no longer fit the current client declarations. Chemical lists now report running work differently, the target endpoint's producer has a more general type, endpoint designations are built from their parts, the open-file entry point has a new name, and chemical references may not carry a usable position. The handlers affected are: edit last chemical, open the examples, open a file by path, build a search result, and define the target endpoint. They need to work against these declarations again. Users should see no change, and search results should point at the right rows of the selected list.

These handlers were written against an older shape of the declarations. EditLastChemical, the examples loader and the open-by-path branch all call `Open` with a new `OpenFileParams`, the first with `LoadOnlySelectedChems = true`. The endpoint command refuses to run while `selectedList.IsBusy`. It assigns `TargetEndpoint.Producer` straight to an `ITreeNodeEndpoint`, and it wraps each relevant producer in `new DesignationOrdered(producer)`. The search-result builder takes `chemicalRef.Position` as the real identifier, and the source switch holds its source in an `IToolboxService`.

The declarations have since moved on, and each call has to follow. Opening a file is reached through the async-named method, so the three callers switch to `OpenFileAsync`. They keep `ConfigureAwait(true)`, because they touch UI state afterwards. The busy check reads `IsTaskRunning`. The producer is no longer typed as a tree node, so I cast it with `as`. The new endpoint selection dialog builds `DesignationOrdered` from `RigidPath`, `Description` and `FlexPathNames`, so I build the supporting endpoints the same way. That keeps both sides comparing the same three parts. The source variable becomes an `IEnumerable<DatabaseToolboxObjectInfo>`, which needs the DataStructures using. I still need to check that every case of the switch, and the code that consumes the variable after it, fit that type.

For the search result, I don't want to trust a position stored on the reference. I want the index the reference actually has in `selectedChemicalList`, so I look it up with `IndexOf` on the list. I could have kept `Position` and hoped it stays in step with the list, but the `UISearchResult` identifiers are used against that same list. Deriving them from the list is the more direct source. The lookup builds a new list for every reference, so large results cost more. It is also worth checking how `IndexOf` compares references. If a reference isn't in the list, it gets -1, and I need to see how `UISearchResult` handles that before relying on it.

The `as` cast has an edge of its own. If the producer isn't a tree node, and no endpoint came in as the argument, `producerEndpoint` ends up null. The code after that, which preselects in the dialog, should probably tolerate a null. I need to confirm it does. The new dialog's `SelectedEndpoint` setter already skips null.

A test should check that the identifiers in the search result are the indices of the chosen chemicals in the selected list, including when they are out of order. It should check that the define-endpoint command can't execute while the list has a task running. It should check that the supporting endpoints carry the producers' rigid paths, descriptions and flex path names. Finally, opening the examples should still clear `ChemicalListFileName` in the finally block, even when opening throws.